The table accessor for reading a cell is named `get_CellValue`, which reads like a property getter and not like a normal C# method. Callers should use a conventional PascalCase name, and the word-table accessors still need to return the same word, rank, averaged rank and frequency values.

The base table class exposes `get_CellValue(int row, int column)`. It returns `Rows[row - 1][column]`, so rows are 1-based. In this text table, `GetWord`, `GetRank`, `GetAveragedRank` and `GetFrequency` all go through it with the matching `TextTableColumns` value. `GetRank` and `GetFrequency` parse the string form of the cell, and the other two return it directly. The name's prefix style is unclear and out of place next to ordinary C# methods, so I'm renaming it to `GetCellValue` on the base class. Keeping a wrapper under the old name would only keep the odd name around.

A rename has to reach every caller, so I'm updating these four accessors to the new name without changing their behaviour. Other callers across the solution probably exist and need a search. The build will flag any I miss. A test should fill a row and check that each accessor still returns the expected value at a 1-based row index.